Nothing tells other systems when a tile's lock state changes on a layer. Anything that depends on lock state, such as visuals or systems that react to locked tiles, cannot respond to changes. A notification is wanted whenever a tile/layer lock state actually changes.

Three methods in this class update `_lockState[index]` under `_readWriteLock` and then call `ExitWriteLock`. After that, callers learn nothing, so any listener would have to poll. The fix is to invoke `onLockChangeEvent` with `tile` and `layer` at each of those write sites. The call goes after `ExitWriteLock` rather than inside the write lock. A handler will likely read the lock state back, and a read inside a held write lock could throw a recursion error or deadlock. Invoking outside the lock avoids that. I use `?.Invoke` so the code works with no subscribers. The third method returns `true` after writing. I put the invoke before that return so it only fires on the success path, not on early exits.

The event field and its delegate signature (tile, layer) have to be declared. I still need to check whether other paths write `_lockState` and need the same invoke. A test should subscribe, lock and unlock a tile, and assert one notification per change with the right tile and layer. It should also check that failed attempts do not fire.